The view tests and the edit tests each define their own private copy of the same helper that reports whether a named menu item on the form is enabled. This duplication invites drift, and any new test class that needs the check would copy it a third time. The check should live once, in the shared test UI helpers, next to the existing click and field lookups, and all test classes should use it.

ViewJobsTests and EditJobsTests both carry a private static Enabled(Form1, string) that fetches the item with Ui.Field<ToolStripItem> and returns its Enabled flag. The two copies are identical. The Ui helper class already owns Field and Click, so a public static Enabled there belongs with them and gives a single definition. A shared base class for the test classes would also remove the duplication, but it adds inheritance only to share one line. The callers already reach for Ui.Field, Ui.OpenMenu and Ui.Click, so Ui.Enabled reads consistently.

I'll delete both private copies and route the zoom assertions (menuZoomPlus, menuZoomMinus) and the edit-menu assertions through Ui.Enabled. Behaviour doesn't change. The tests still open the menu first so the enablement state is refreshed. While in these files I'll drop the redundant using TextEditor in Ui, since it sits inside that namespace, and the unused System.Drawing import in another test file. Passing tests with unchanged assertions are the check that nothing shifted.